The template builders in the Studio views are named with opaque numbered identifiers such as XamlClosure_31.Build_1. A reader cannot tell which row or template a call produces. They should get descriptive names that say what they build, so the views are easier to read and maintain.

In the navigator tab, the tree's ItemTemplate is a FuncTreeDataTemplate over NavigatorNodeViewModel. It produces each row by calling XamlClosure_31.Build_1(null!), and the class summary also points readers to XamlClosure_31. Neither name says that the builder makes a solution tree row. The same numbered pattern appears in the localisation editor (XamlClosure_23) and the project settings window (XamlClosure_33). There, comments already have to explain what each Build_N produces. I want one consistent scheme: a nested class called TemplateBuilders in each view, with builder methods named for what they make, such as BuildTreeRow.

This is a pure rename. The builder bodies, the null service provider passed here, and the children selector stay the same. The partial class declaration of the builders has to be renamed together with every call site and every comment that names the old identifiers, including the doc summary here and the cross-references in the settings window. The other callers probably need a search so that no old name is left behind. No behaviour changes, so a successful build plus a check that the tree still renders its rows should be enough.